Two tests fill in the same taxpayer details by hand before saving a set: NIP, name, surname, birth date, city and, in one case, country. The copies have already drifted: the saved-and-closed PIT-37 set never gets a country, while the PIT-36 set does. Anyone who changes what saving a set asks for has to hunt down every copy. I want every test that saves a set to enter one identical, complete set of taxpayer data from a single place, so the tests stay consistent and each change needs only one edit.

Right now the PIT-36 test with the PIT-O and PIT-D attachments takes set.Documents.MainDocument and calls GetTagField(...).SetValue for Podatnik.Nip, Name, Surname, BirdthDate, Country and City. SavedAndClosedPit37 does almost the same on its own main document but skips Podatnik.Country. It then sets field "40" to 60000m through the same local variable. The two blocks are copies that have drifted, which is exactly the risk in keeping this data inline.

I'll pull the six assignments into one private static helper that takes a Document and fills in the taxpayer's data that saving a set asks for. Both places will call it on set.Documents.MainDocument. In the PIT-37 helper the local pit37 variable then has no other use except the "40" assignment, so I'll write that directly against set.Documents.MainDocument and drop the local. I'm keeping the values as they are: NIP 44051401359, KOWALSKI, JAN, 14-05-1944, POLSKA, KRAKÓW. The tag name BirdthDate has an odd spelling, but it has to match the existing tag key, so I won't touch it.

The one change in behaviour is that the PIT-37 set now also gets Podatnik.Country set to POLSKA. That should be harmless and is probably closer to what a real save expects. Still, I need to check that the PIT-37 main document really has a Podatnik.Country tag field. If GetTagField returns null there, the shared helper would throw in a test that passes today. In the PIT-36 test, set.Documents.UpdateTagFields() stays right after the helper call, so the taxpayer data is still filled in before the tags spread to PIT-O.

No production code changes with this. The check is that both existing tests still pass unchanged: the PIT-36 test's assertion on PIT-O field "33" equal to 10m, and whatever uses SavedAndClosedPit37 after the save dialog and close. If anything that reopens the PIT-37 set compares taxpayer fields, I should look at whether the new country value affects it.